Refreshing the cloud configuration blocks the caller even though Refresh is async, and values fetched from the cloud do not always reach the live Configurations right after each fetch. Refresh should not block the calling thread, and freshly downloaded settings should take effect as soon as they are fetched.

Right now Refresh is declared async but calls UpdateConfigurationFromCloudConfigurations synchronously. Inside that method the Flurl call waits on .Result, so the whole HTTP round trip runs on the caller's thread, and probably a UI thread when the refresh is triggered from the app. After the fetch, only LocalConfigurations is merged and saved. Configurations is merged only later, in Refresh, so any other caller of the update method would leave the live values stale.

A full async rewrite with awaited PostJsonAsync would mean changing the method's signature and its other callers. Instead I wrap the call in await Task.Run, which moves the blocking work off the caller. I also merge LocalConfigurations into Configurations right after the fetch, before SaveConfigurations. That makes the merge in Refresh redundant but harmless. Whether other callers of the update method depend on Configurations not changing yet still needs a look. A test should check that Configurations reflects the cloud results once the update method returns, and that awaiting Refresh does not block the calling thread.